When corrosion is examined, the steel loss appears in the results, but nothing confirms that it reduces the helical pile's structural capacity. The corrosion test should prove that the allowable structural capacity falls with the loss, by the pipe's area ratio, so a weakened shaft is never reported at full strength.

The corrosion test ticks CHK_ExamineCorrosion, sets the design time and runs the calculation. It then checks TlossSteel through CalculateCorrosionThickness. It never checks that the loss reaches PallSTR, so a break between the loss and the capacity would go unnoticed. I want the test to take a baseline PallSTR(0) from the same project before corrosion is switched on. After corrosion, it should assert that PallSTR(0) equals that baseline times ((D − loss/2)/D)², where D is the Dp of the pile's helical anchor. That pins down the intended rule, not just "smaller than before", and it uses the calculator's own loss, so the test does not depend on which exposure table it reads.

The pile type matters. The project MainWindow starts with may not be a helical pile, and the default file probably is one. So I set GeneralType = 1 on the first support's pile before taking the baseline, so both calculations use the pipe's structural formula. I also assert TlossSteel(0) > 0 first, because zero loss would make the ratio equal one and the equality would pass without testing anything. I compare to six decimal places to allow for floating-point differences. I still need to check that the calculator actually applies this ratio for helical piles.